Bonus Fifteen has several rule bugs that need fixing and covering with tests. A Thunderstorm boost used on the last move counts the move but never ends the level. The square bonus wipes out walls and empty cells in its 3×3 area. A stuck board made only of big blocks (5 to 9) cannot be shuffled free. A level with no move limit divides by zero when stars are scored. Boosts must respect the move limit, the board layout must survive bonuses and shuffles, and every level, including one without a limit, must score cleanly.

In the board manager, the thunderstorm coroutine increments moveCount and reactivates the game. It has a comment saying no goal, win or loss check follows, and it never refreshes the move display. So using it with one move left leaves the player at zero moves with no game-over panel. The square bonus takes every coordinate from getSquareBonusMatrix, walls (70) and empty cells (80) included. shuffleBoard only collects cells whose value is below 5, so a board jammed with 5s to 9s has nothing to shuffle. Its retry loop also starts nested shuffles without waiting for them, so several can run at once. calculateLevelStar divides by activeLevel.moveLimit, which breaks when the limit is 0.

For the thunderstorm, I want the same end-of-move handling a normal move gets, minus the goal check: update the move count, then either call GameOver if checkMoveCountReached, or shake and shuffle if checkGameOver. Shuffling should exclude exactly 70 and 80 instead of including only values below 5, which states the real intent. Waiting on the nested shuffle with yield return keeps one shuffle running at a time. For stars, a nonpositive limit returns 3 early, which is simpler than inventing a ratio. InitGame now works on a copy of the level from getLevel, so an addMove raise no longer leaks into later attempts. The retry assertion should therefore compare against the limit the test already holds rather than re-reading getLevel(3). The MakeFifteen board and its tests need the same fixes.

The tests should pin each of these. The thunderstorm test sets moveCount to one below level 1's limit, buys the boost with 40 gold, taps a cell, and expects zero moves and the game-over prefab on screen. The bonus test fires type4Bonus at two spots on level 3 and checks that a wall and an empty cell in range are still there. It then fills every other cell with 5 + (x + 2y) % 5. No two neighbours are equal, so checkGameOver is true. After a seeded shuffle, checkGameOver must be false, and walls and empty cells must still hold their places.

The existing star test gets a case where moveLimit is set to 0 and 3 stars are expected, and the limit is put back to 20 so the goal checks that follow run as before. Seeding UnityEngine.Random keeps the shuffle outcome fixed, and a wait of a few seconds lets the now-sequential nested shuffles finish before the assertions.